Our query extension methods are full of redundant explicit casts. Examples are `(long)7` on literals that the compiler already converts, and `(long?)` on key items compared with nullable columns. These casts add noise and make the generated-style LINQ harder to read and review. Strip the unneeded casts across the storage model query helpers. Query behaviour and translation must stay exactly the same.

In this helper, the RefLink owner query joins keys to RefLinks and then pulls project owners from PrjRcs where `KindLinkedDoc == (long)7`. It sets `KindDoc = (long)7` on each `RefLinkOwner`, then concatenates owners from DocRcs. Both casts on the literal 7 are redundant. Comparing with a long property, and assigning to what is probably a long property, already gets the implicit int-to-long conversion. I drop only those. I keep `(long)p.IsnPrj`, `(long)d.IsnDoc` and `(long)d.KindDoc`, because those sources may be nullable or of a different type, and removing them could break compilation.

The same cleanup covers the other query helpers: `(long?)k.Item1`, `(Int64?)1`, `(long)1` and `(System.Nullable<long>)` in comparisons. In each case C# lifts or widens implicitly, so the expression trees should translate to the same SQL. A test should check that the owner query still returns project owners with KindDoc 7 as well as the DocRcs owners, and that the filtered helpers such as the SevSubscribes KindDoc 1/2/3 filter still return the same rows.